The waypoint queue's bookkeeping is unreliable. Writing into a slot that already holds a waypoint still raises the count. Deleting an empty slot lowers it, so it can go negative. Inserting stores the caller's object instead of the copy that was just made, and does not turn the flight plan on. Walking the queue hands back null for empty slots, and after reaching the end it returns null for good. Clearing does not rewind it either. A search that matches the last slot appears to wrap back to the start. The count, the plan state and iteration should all reflect the waypoints actually present.

The insert path already builds clone_new_WP through CloneWP, but then it stores new_WP, so the caller keeps a live reference into the queue. It also bumps CountWP unconditionally, and it never sets stateFP. DeleteAt has the mirror problem: it nulls the slot and decrements CountWP whether or not anything was there, so deleting twice drives the count below zero. Its `CountWP == 0` check can then be skipped past and leave stateFP stuck on. The fix for both is to look at the slot before touching it. I increment only when Queue[index] is null, and decrement only when it is not. I store the clone, and I set stateFP to true on insert.

GetNextWP uses current_wp as a cursor that only moves forward. Null slots come back as if they were the end of the plan, and once the cursor passes Queue.Count every later call returns null. I want it to skip empty slots. When it runs off the end, it should return null once and reset current_wp to 0 so the plan can be walked again. The clearing method resets CountWP and stateFP but leaves current_wp where it was, so it needs to rewind the cursor too.

In the search loop, the wrap `i = -1` at `WPReservedListCount - 1` runs even after find is set. A match in the last slot therefore probably leaves i pointing somewhere wrong. Guarding the wrap with `!find` keeps the matched index intact.

The remove-by-id path goes through searchByID and then DeleteAt, and searchByID returns -1 for an unknown id. I am adjusting CountWP and stateFP there when the id is found. Now that DeleteAt adjusts the count itself, I still need to check that the two adjustments don't stack into a double decrement.

Tests should pin the following. Overwriting a filled slot leaves the count unchanged. Deleting an empty slot never makes it negative. Removing a known id lowers it by exactly one, and removing an unknown id leaves it alone. Mutating the inserted object does not change the stored waypoint. Iteration skips gaps, returns null at the end, and then starts over. A search hit in the last slot returns that slot. After clearing, iteration begins at the first waypoint.